The match screen title shows the season length as a hardcoded 21 ("Match N/21") instead of the league's actual match count. If the season length ever differs, the header will display the wrong total. The title should show the real number of matches per season.

Right now setupView in MatchView builds the title from the current league's name and matches.currentMatch + 1, which is there because currentMatch is zero-based, followed by a literal 21 and a trailing string.Empty. The comment says plainly that the season length is fixed at 21. That duplicates a value the Matches type probably already owns as maxMatches. The two can drift apart silently, and then the title says "Match 22/21" or never reaches its stated total. I'll read the total from Matches.maxMatches instead of keeping a second constant in the view. I'll also drop the pointless string.Empty and shorten the comment to the zero-based note.

I still need to check that maxMatches is a public static on Matches and is the same value that bounds currentMatch. Otherwise the display could still disagree with the schedule. The team names and emblems keep coming from the current league exactly as before. A test should check that the first match reads "Match 1/" plus maxMatches and the last reads maxMatches out of maxMatches.